The picture browser leaks resources. After a thumbnail is built, the full-size image stays open and keeps its file locked. Each redraw of an entry also creates a new bold font and leaves its brushes undisposed. In a long session, or with many pictures, memory and GDI handles keep growing and files cannot be moved or deleted. Loading and drawing should release what they no longer need.

When a picture loads, the code builds a thumbnail, then reads `picture.Width` and `picture.Height` to compose the size string, and sets `loaded`. It never disposes `picture`. The full bitmap therefore stays in memory, and probably holds its source file open. I can dispose it right after the size string is built, because only the thumbnail is used later. I still need to check that nothing else in the class touches `picture` after load, and that the thumbnail is a real copy and not a view tied to the original.

In the draw routine, `font = new Font(font, FontStyle.Bold)` runs on every paint. Each call builds a new font from the previous one and orphans the old one. Checking `font.Bold` first means the bold font is created once and reused. The shadow brush `shadowb` and `dircol` are made per draw, so I dispose them at the end. `Brushes.Black` and `Brushes.DarkGray` are shared system brushes and must not be disposed. A test should confirm that the source file can be deleted after loading, that the size text is still correct, and that repeated draws keep the same font object.